The resource-loading routine in ObjectInstanceManager is cluttered with throwaway locals. It reuses one variable across two folders (ObstacleLayout, then EnvironmentLayout) and adds a separate temporary for the Pickable and Obstacle folders, each used only once. This makes the method harder to read and invites mistakes when someone reorders or adds folders. Tidy the routine so that each loaded folder goes directly into its typed array. Prefab registration, pooling and the early-return guard must behave exactly as they do now.

Right now the method returns early if both obstacleObjectInstance and levelObjectInstance are already set. Otherwise it calls Resources.LoadAll for the folders ObstacleLayout, EnvironmentLayout, Pickable and Obstacle. Each call lands in an untyped temporary and is then converted to GameObject with System.Array.ConvertAll and a cast. tempSegL is assigned twice, first for the obstacle layouts and then for the environment layouts. tempPowerUp and tempObs each exist for a single line. None of these temporaries is read after its conversion, so they only add noise, and the reused tempSegL could easily be mistaken for live state.

I want to pass the Resources.LoadAll call straight into ConvertAll and drop the intermediates. I could instead keep the temporaries and give them clearer names, or write a small helper that loads and converts a folder. Renaming keeps the redundancy. A helper is probably worth it later, but for four call sites an inline expression is the smallest edit and keeps the method readable. The cast behaves the same either way: if a folder holds an asset that is not a GameObject, the cast still throws during conversion, as before. An empty folder still gives an empty array, so the loops simply don't run.

Nothing else needs changing. The loops that call AddObjectPrefab, GetObject and StoreObject under LEVEL_SEGMENT, POWER_UPS and OBSTACLE stay as they are, and so do the fields and the early-return guard. A test only needs to check that the same prefabs are registered and stored under the same category keys for each folder. It should also check that a second call still returns early once both layout arrays are populated.